When a player hosts, their body sometimes spawns past the right edge of the play area, because the horizontal spawn range reaches further right than left. Bodies should always appear inside the play area. The body prefab should also be assignable on the player connection when the scene is set up.

CmdSpawnPlayer places the new body at Random.Range(-Width, Width + 1) horizontally and Random.Range(-Height, Height) vertically. The extra +1 only on the x bound makes the range lopsided and lets x go one unit beyond Width, so a body can land just outside the right edge. The simplest fix is to make x match y: Random.Range(-Width, Width). I am not widening the y range to match instead, because the +1 is the outlier, not the y bounds. Whether Width and Height are ints or floats changes whether the upper bound can actually be reached, so I will check how they are declared and derived.

The scene setup assigns the player prefab onto PlayerConnection, so the class needs a public PlayerGameObject. It also needs a private SpawnedPlayer to hold the spawned instance. If another part of the partial class already declares either field, that declaration has to go, and I still need to check that.

A test should host, run one frame, and assert that the authoritative Devour body lies within the play area's half extents, -20 to 20 in x and -15 to 15 in y. Because the position is random, a single run may not hit the edge case, so it is worth running the test many times.